In the settings dialog, pressing Default, then changing a preference such as max cloud coverage and saving, then pressing Default again does not bring back the real defaults. The saved change has altered the defaults themselves. Default should always restore the original default settings.

Today ResetDefaultPreferences in DSettings assigns BSettings.GetInstance().DefaultAoiContraints and DefaultIncidenceAngle directly to AoiContraints and IncidenceAngle. So after Default, the current preferences and the defaults are the same objects. When the user then edits MaxCloudCovCB and saves, the edit writes into the shared instance, and the defaults are changed along with it. A later Default then "restores" the edited value. The fix is for the reset to hand out fresh copies. That means a new BAoiContraints carrying every field (area min/max, node number, max cloud coverage, auto zoom level, acquisition period days) and a new BIncidenceAngle built from id, FromDegree and ToDegree. I prefer this over changing how the save works, because the aliasing starts at the reset. I need to check that no field of the interfaces is missed in the copy.

The settings test should cover the full sequence. First Default plus Save, then a save with the cloud combo set to "50", then Default plus Save again. After reloading, it asserts the default triple {30, 0.3, 31.06}. The repeated Default step can be a shared action.